Under Mono, three things go wrong in the main window. At startup, Edit menu items that need a document's chart, such as "Time scale auto fit" and "Automatic balancing", are enabled with no document open. Switching from tabs to the MDI environment fails when the focus is inside a page's chart. Taking a form out of MDI can leave a stray shown window. The menu should match the no-document state, and both switches should work cleanly.

MainForm_Load calls UpdateControlState, not OnSetDocument. That evidently leaves the chart-dependent Edit items in whatever state the designer gave them. The state after the last document closes is the one I want, and that is probably what OnSetDocument sets up. So at load I call OnSetDocument instead of duplicating its menu logic, and I should check that it copes with no current document. When going to MDI, the tab pages are cleared while one of them may hold the focus. Mono then moves the focus to the tab control, which reads its old selected page, and that page is no longer in its collection. If I call tabControl.Focus() before TabPages.Clear(), the focus has already left the pages when they go. A test should select the last tab, focus the chart inside it, and then click the MDI menu item. The fixture should also record the Edit menu as it is at Shown, so a test can assert that those two items are absent there and that "Automatic balancing" turns on once a new session document exists.

For the MDI detach on Mono, I already unsubscribe the window manager's handlers. But setting MdiParent = null makes Mono recreate the form's handle inside the MDI client, and that handle is always shown. Hiding afterwards does not prevent it. Destroying the form's handle through Control.DestroyHandle, via reflection, before Hide and the real MdiParent = null means nothing is recreated. A fresh handle is created when the form is shown again. This only applies where the window_manager field exists.